The image handling in the cartridge data views has a few rough edges. When a picture box fails to load a file, the completion handlers still try to measure the image. For the cartridge icon, they also treat the failed file as something to upload. When a stored icon blob cannot be converted, the icon box keeps showing the previous row's picture, so the user sees an icon that belongs to another cartridge. The custom painting of the icon column in the grid also creates pens, brushes and images on every paint and never releases them. Please make these paths behave correctly and clean up after themselves.

Both ExperimentalPictureBox_LoadCompleted and CartDataIconPictureBox_LoadCompleted ignore the AsyncCompletedEventArgs they receive. The experimental handler clears listBox1 and then reads ExperimentalPictureBox.Image.Width and Height straight away. If the load failed, that Image is probably null or a stale error image, so reading it is wrong. The icon handler goes on to measure the image and mark it for upload. I'll return early when e.Error is not null. In the experimental handler the early return goes after listBox1 is cleared, so the old size line doesn't linger. In the icon handler it goes first, with a comment saying that a failed file is neither measured nor marked for upload.

When the row loader converts cv.Value with ImageConverter, it swallows any exception with an empty catch. The comment there even says the box keeps its previous image. That is exactly the bug: the previous row's icon stays on screen. I'll set CartDataIconPictureBox.Image to null in the catch and update the comment to match. That also lines up with the else branch, which already clears the image when there is no data.

The CellPainting code builds a Pen from a new SolidBrush and never disposes either one. It also allocates a fill brush or a converted Image on every paint. Paint events fire often, so GDI handles build up. I'll construct the Pen directly from dg.GridColor, which drops the intermediate brush, and dispose the brush, the image and the pen once they've been drawn. I'm using explicit Dispose calls rather than restructuring into using blocks, to keep the edit small. One edge case: if DrawImage throws, im isn't disposed, but that's no worse than today. For tests, an undecodable blob should leave the icon box empty rather than showing the prior row's icon. A failed file load should not enable saving.